When the update info file is JSON, the updater recognizes the format and then stops without doing anything. No version comparison happens and no download runs. Publishers who host a JSON info file cannot deliver updates. A JSON info file with a version and a download URI should work the same way XML and INI info files already do.

Right now, an info URI ending in ".json" sets Resource.GetFormat to Json but never downloads the file. The parsing branch for Json then simply returns. XML and INI both call Net.HttpDownloadToFile into the temp file and fill in Resource.NewVersion and Resource.NewFileUri. JSON needs the same download step, then a parse of the "Version" and "Uri" keys. I'll use JavaScriptSerializer to deserialize into a Dictionary<string, object>. That keeps the dependency in the framework and avoids defining a DTO class for two fields. A missing key or a non-string value will throw, which probably matches how the other formats treat malformed input, though that still needs a look.

The same logic exists in a second file with nearly identical detection and parsing, so both places need the change. The else-branch that sniffs the downloaded content probably already marks JSON there, since its parse branch now has a file to read. Tests should cover a ".json" URI in the normal mode and, in the /Min mode, an extensionless "info" file detected as JSON from its content. Both should end with the replacement file installed.